The comments in InventoryMenu misspell "bubble" as "buble" where they label the check-bubble indicators (the red and green sprites). The typo makes the code harder to search and read. The comments should be spelled correctly, and behaviour must stay the same.

InventoryMenu has three comments that read "check buble" or "upgrade check buble". One sits near the labelButtonNum field declaration. One is where spriteRed and spriteGreen are created as three-element UISprite arrays. One is above the loop that activates spriteRed[i] for the upgrade check. I am correcting the spelling to "bubble" in all three places. This is a comment-only fix. No identifiers use the misspelling, so there is nothing to rename and no callers to update. The same cleanup also fixes other comment typos: "clottherching" in DialogDailyBonus and "animtaion" in ControlStateController.

No logic changes, so there is no behaviour for a test to pin down. It is enough to confirm that the file still compiles. A project-wide search for "buble" would show whether any other comments still have the typo. I cannot say that from InventoryMenu alone, so that search still needs doing.